Three resource and robustness problems show up when finishing production orders with automatic stock withdrawal. The serial/batch number assignment dialog opened for a main position is never disposed. When no withdrawal proposal exists for a material position, a null entry ends up in the special withdrawal list. When an exception occurs after event caching has started, the cached events are never released, so later notifications may stay swallowed. The goal is for the dialog to be cleaned up, for null proposals never to reach the list, and for event caching always to end, even on failure.

Right now, when a main position requires serial numbers (with a positive SeriennrMenge) or batch numbers, a Lagerverwaltung.NummernvergabeDialog is created as a plain local. It suspends the progress bar, runs modally, and on success marks the position and the FEAuftrag modified and saves the FEAuftrag. The dialog is never disposed, so its form handle and resources linger until finalization. Wrapping it in a using block fixes that without touching the flow inside. The saving logic stays inside the block, and I won't reformat the inner lines.

In the proposal matching, when no proposal fits the exact remaining quantity, GetFirstArtikelAtMatPos is used as a fallback. Its result goes into SonderEnt unchecked, and the comment even says null is added when nothing exists. Any later code that iterates SonderEnt probably dereferences those entries, so a null can crash that code or get silently skipped in odd ways. I'd rather guard at the point of insertion than defend every consumer. I also need to update the comment so it says nothing is added. One side effect still needs a look: if SonderEnt was expected to align index-by-index with MatPos, skipping entries would shift positions. I should check how SonderEnt is consumed.

For the withdrawal itself, FenvitoEvents.BeginCacheEvents is called partway through the try block, and EndCacheEvents happens only on the normal path before escheinEntnahme.Entnahme. If anything throws in between, the catch rolls back the database but leaves caching on. I'll track this with a local eventsGecached flag. It gets set right after BeginCacheEvents and cleared once the normal path has ended caching. The catch then calls EndCacheEvents only when the flag is still set. I'm not using a finally block because the normal path ends caching before the Entnahme/Save calls, and an exception there must not end caching a second time. The flag handles both cases.

Tests should cover three things. First, an exception thrown between BeginCacheEvents and the normal EndCacheEvents leaves caching ended exactly once. Second, an exception thrown during Entnahme or Save does not call EndCacheEvents again. Third, a material position with no proposals produces no null entry in SonderEnt.